The crosshair kick does not play out fully. After firing, the crosshair should tween up to its shake offset and then swing to the opposite offset, with the arms snapping back. The return swing probably never happens, which leaves the recoil looking broken.

In fns, the first tween is removed with Destroy(tween), and then TweenPosition.Begin is called on the same gameObject with -gunShake. Destroy is deferred to the end of the frame. Begin probably reuses a TweenPosition component that already exists on the object instead of adding a new one. If so, tween2 ends up being the same component that is about to be destroyed, and the swing to the opposite offset is lost. Switching to DestroyImmediate removes the old tween right away, so Begin finds nothing to reuse and creates a fresh tween. I prefer this to keeping the reference and re-aiming it because the surrounding flow stays the same.

The test builds a CrossHair with four UISprite arms and runs one frame before calling xShake. It then checks three things: the left arm sits at (-40,0,0) right after the kick; after seven frames the crosshair is at (0,70,0) with the left arm back at zero; and after three more frames it has reached (0,-70,0).